The run-type enum member for offline mode is spelled OffLine, which does not match the naming used elsewhere. Related enum members also have irregular names: RunType.Extranet, ResourceShowType.PreView and HotType.Exercises. Every place that checks whether the app is offline uses the odd spelling. The enum names should be normalised and all callers kept compiling, with no change in behaviour. The offline-specific config URLs, the blocked features and the sync waiting must all act exactly as they do today.

In this server-config class, several URL properties branch on CurrentContext.Value.RunType == RunType.OffLine. These are the formula URL, the exam center URL, the evaluater URL, the cloud zone URI, the analyse URI and the manager URI. When the app is offline they return the local or offline config value through AppConfigBiz.GetAppConfigValue or GetEmptyOrConfig, and otherwise they take another branch. Nothing is wrong with the logic. The only problem is the enum member's spelling, which is being changed to Offline alongside the other renames, ExtranetOnline, Preview and Exercise.

Because this is a rename of a public enum member, every reference has to change in the same step or the build breaks. I will not keep an obsolete alias for the old name. That would leave two names for one value and invite drift. In this file each comparison becomes RunType.Offline, and the config keys and the non-offline branches stay untouched. Other places compare against the same value too: the user-save early return, the submit worker that waits on _onLineEvent, the formula button enablement, the run-type detection that calls UpdateRunType and the callback, the exam-center and lesson offline prompts, and the paper download flag. They are updated the same way. Any XAML bindings, serialized values or string comparisons against the old names still need a search. If a run type is ever persisted by name, a rename could quietly change how it parses back.

The important edge case is that the numeric values of the enum members must not change, so that offline detection keeps working. A useful test sets the context run type to Offline and checks that each of these properties returns its offline config key's value. With a non-offline run type, each property should fall through to its other branch.